The tournament screens decide whether the player is still in the group stage by comparing playerTournamentRoundIndex against the bare number 3. The meaning is unclear, and it can drift from the TOURNAMENT round definitions. The round checks should read in terms of the tournament stages, without changing behaviour.

In this file the tournament screen's draw code and its Back handler both test playerTournamentRoundIndex < 3. The first test decides whether to draw the match-category strip. The second decides whether Back returns to GROUP_POINTS_TABLE or goes elsewhere. The comment already says rounds 0 to 2 are group rounds, so 3 is the first knockout round. A related magic number appears in the tournament popup, the menu entry, setJumpToSemiFinal_From_Menu and, as <= 2, the match-setup code. I'm replacing each one with the TOURNAMENT enum, so I compare against (int)TOURNAMENT.SEMI_FINAL, or (int)TOURNAMENT.KNOCK_OUT_ROUND3 for the <= 2 check. That is probably more readable than a local constant, and it keeps every site tied to one definition.

The one thing to confirm is that TOURNAMENT.SEMI_FINAL really equals 3. If it doesn't, every threshold moves. A test should pin down that round indices 0 through 2 still go to the points table and index 3 does not. It should also check that the popup still labels round 3 "Semi Final".